The PostScript render context exposes its language level, drawing buffer, font resources and color writer through accessors named Np, Nt, Nu and Nw. These names say nothing, so every caller is hard to read and review. They should carry descriptive names, with rendering behavior unchanged.

The render context returns `level`, `drawingBuffer`, `fontResources` and `colorWriter` through accessors with unclear names. Readers work out their meaning from the field they return or from doc comments. The comment in this file shows the problem: it says axial shading needs "Np is at least 3", which only makes sense if you already know Np is the language level. I am renaming them to GetLevel, GetDrawingBuffer, GetFontResources and GetColorWriter. These fit the getters already beside them, such as GetTextWriter, GetImageWriter and GetContentStream.

This is a pure rename. The bodies stay the same and so does the `>= 3` check that picks WriteAxialShading over SetAverageColor. Every caller has to be updated in the same step: this class's setup and gradient path, the graphics class, the image writers and the pattern writer. Otherwise the build breaks. A few comments still mention Np, and I should update them too. A test should show the output is unchanged at level 2 (an averaged fill) and at level 3 (axial shading).